A backup or a data restore whose file copy fails must never be reported to the user as finished. If the backup destination cannot hold a backup folder, or a restore hits a name clash between a folder and a file, the user has to see the failure message. We need a test that holds both screens to this.

The backup screen hosyu_04 takes a destination from fcText1 and copies the data folder on button1. The restore screen sonota_datafuki lists backups in listBox1 and copies the chosen one back on button1. Both can fail partway through a copy. I want to confirm they report that failure with "バックアップに失敗しました。" and "データの復帰に失敗しました。" and do not show a done message. The failure handling probably exists already, but I still need to check it in both forms. I'll add the test in the maintenance test class rather than touch production code.

I can force each failure without mocks. For the backup, I make the destination path an existing empty file, so no timestamped folder can be created inside it. For the restore, I replace that file with a directory holding a backup named 20200101000000 that contains a "sub" folder, and I put a plain file called "sub" in the data folder, so copying the folder over it must fail. The test answers message boxes through Ui.AnswerMessageBoxes and asserts that both failure texts appear in Ui.Messages.